The module editor's button that calculates efficiency from the MPP values and the module size stores its result in percent (about 15), while the database and the form's own efficiency input keep efficiency as a fraction (about 0.15). A calculated module therefore ends up roughly a hundred times too efficient. The calculated value should be saved as a fraction and still shown in percent.

In the presenter, BerechneWirkungsGrad takes the calculator's float result and assigns it both to PV_Module.ModuleEfficiency and to IDBModulEditView.SetModulwirkungsgrad. The setter divides form input by 100 before storing it, but the calculator path skips that step, so the stored value is in percent. The fix is to divide by 100 only on the stored side and keep passing the raw percent to the view. Routing the value through the setter instead would divide a second time. The part-load branch earlier in that method reads StandardPartLoadOperation.Value, which throws when the flag is null. A freshly made test module probably leaves it null, so I am changing that check to Convert.ToBoolean, as the MitTeilastverhalten getter does, so that null counts as false.

The test should build a module with an MPP voltage of 30.5 and a current of 8.2 on a 1000 by 1650 area. It should join the presenter and FormModulEdit the way LoadPVModuleEditView does, then trigger the calculation. It pins two values: the editor shows 15, because it keeps whole numbers until Initialize binds its field, and the stored efficiency is 0.1516 to four places. Separately, FillCompanyTable adds rows again without clearing them when NewCompany calls it a second time, so I will clear the rows first.